The service's start routine is hard to follow in a few places. The proxy-only retry after a failed TUN start uses vague result names. A comment cites a fixed source line number that no longer matches anything. Model types are written out with their full namespace. The pause before the system proxy changes borrows the server-test flush interval, which has nothing to do with that step. I want this path cleaned up so it reads clearly. The pause should be an explicit 700 ms of its own. Start-up and fallback behaviour must not change otherwise.

Right now, when the TUN start fails, StartAsync retries with a proxy-only config through LibXrayWrapper.RunXrayFromJSON. It keeps the result in success2 and xrayError2. On success it sets _xrayRunning, usedProxyFallback and success. On failure it builds "Failed to start Xray (proxy fallback): …", logs it, reports it to CrashLogger and throws. The comment above _xrayRunning says the later check "at 487" skips the flag whenever usedProxyFallback is true. That number is stale now, and any edit would break it again. Further down, the code waits Task.Delay(ServerTestFlushIntervalMs) before setting the system proxy, so this UI-facing delay is tied to a constant meant for server tests.

I'll rename the pair to proxyOnlySuccess and proxyOnlyError so they say what they hold. The comment will point to "the check after this block" and drop the line number. The warning in it still matters, so I keep that. I'll import jalvitix.Core.Models and use the short name ServerDescriptor in activeServerDescriptors. I still need to check that no other namespace imported in this file also has a ServerDescriptor, which would make the short name ambiguous.

For the delay, I'll write 700 ms directly and say so in the comment. A new constant would just be another name used once. Reusing the server-test one is what caused the confusion. One real risk: if ServerTestFlushIntervalMs is not 700 today, this changes start-up timing. I need to check its value, and leave its other users alone.

Nothing else in the method should change. The exception text, the flags set on the fallback path, and what the later check does all stay as they are. A test should pin that a failed TUN start followed by a good proxy-only retry leaves _xrayRunning and usedProxyFallback true. It should also pin that a failed retry throws with the proxy-fallback message, not the first TUN error.